The card loader and saver are very hard to work with because nearly everything in them has a single-letter, case-only name. The two entry points are `A` and `a`, and the load results are `A`, `a`, `B` and `b`. The card accessors they call look the same. Only comments tell you which result means "done", "not a card file", "newer version" or "damaged". Callers and tests end up asserting against `LoadResult.A`, which says nothing. I want these to carry descriptive names, with behaviour and the file format left exactly as they are, so the code can be read and reviewed safely.

Right now the saver writes the magic number, the version, the card's name and serial, the patch count, and then each patch. The loader checks the magic number first, then rejects files whose version is greater than `Version`. It reads the name and serial, and then each patch and its two layers. It reports Damaged when the stream position does not match the data length, and also when any exception happens while reading. None of that logic is the problem. The problem is that the enum members differ only in case (`A`/`a`/`B`/`b`) and the methods are named `A` and `a`. On `CurveData`, `b()`/`C()`/`c()` and `A(string)`/`C(string)` stand for get/set name, serial and patches, and that can only be worked out by reading how they are used.

I plan to rename without any other change. The methods become `Save` and `Load`. The enum becomes `Done`, `NotACardFile`, `NewerVersion` and `Damaged`, which lets the old comments go. On the card, the calls become `GetName`, `GetSerial`, `GetPatches`, `SetName` and `SetSerial`. I thought about keeping the old names and only improving the comments, but case-only enum members are too easy to confuse at call sites, so real names are worth the wider edit. The write order, `Magic`, `Version`, the version comparison and the length check all stay the same. That matters because files saved earlier have to keep loading.

The renames reach past this file. `CurveData` needs the new member names, and so do its other users, such as MainForm's binding to `GetPatches()`. `SampleEncoder`, `ChunkNames`, `ImageResources` and `DeviceUploader.cb` get the same treatment, and every caller has to be updated in the same step or the build breaks. The existing round-trip test should still pass after it switches to the new names. It should confirm that a saved card opens with `LoadResult.Done` and that the name, serial, patches and layer links all survive. It should also check that a non-WAV file is not added as a patch.